When the class-login check reports "登录未完成", it echoes the `n` query value back exactly as received. Characters such as `&` come back raw and can be read as markup by whatever displays the reply. The echoed text should be HTML-encoded so it displays as typed.

Right now inc_checklogin splits `n` on `|` and looks up usedt using the three parts, with quotes doubled. On a miss it returns "登录未完成" concatenated with the raw `n`. The "登录完成" reply and the error message are fixed strings with nothing to encode. The echoed value is the only place user text reaches the output.

I'll wrap that echo in Server.HtmlEncode. I'm not rejecting or stripping characters, because a class name containing `&` is legitimate and the lookup should still run against the real value. Only the display copy gets encoded.

In LookupTests I'll add a case with `1%262班`, which decodes to `1&2班`. The test should expect `登录未完成高一|1&amp;2班|第2节`. That pins two things: `&` gets encoded, and the Chinese text and the `|` separators come back unchanged. The existing "第2节" assertion should still hold as-is.